The daily manager, along with the other managers, identifies its host messages with bare numbers: 1007 for the daily data query, 1008 for the reset notice and 1009 for opening the daily view. These are hard to read and easy to mistype, and nothing ties them to the same ids used on the Android side. The ids should be named in one shared place, with no change in behavior.

Right now DailyManager.Init registers QueryDataCallBack under the literal 1007. OpenDailyView sets MsgId to 1009. The reset path wraps a message with 1008, and a comment explains what that number means. The clothing, guide and achievement managers repeat the same pattern with their own literals. I want named members on a shared MessageID type: Daily_QueryData, Daily_OpenView and Daily_RefreshData here, plus the equivalents in the other managers. Each name must keep exactly the old numeric value, because the Android host still matches on the numbers. I'll need to check that MessageID's underlying type is accepted by RegisterMessageCallback, by the MsgId assignment and by WrapAndroidMsg. If it's an enum, those signatures or a cast may need to change.

While I'm in the file, I'm also folding the `bool result = PlayerManager.SetState(...)` followed by `if (!result)` into a direct condition, as in the other managers. That's purely cosmetic. The reset comment that mentions 1008 can stay, since the value doesn't change. A test should check that the daily constants resolve to 1007, 1008 and 1009. It should also check that the daily query still dispatches to QueryDataCallBack and that the reset still sends 1008.